The generated protobuf serializer code is full of redundant casts: explicit `(ProtoBuf.IExtensible)` casts on calls to `AppendExtensionData`, and `(object)` casts around `GetType()` comparisons. These add noise to the generated code and obscure intent. The code should read cleanly and behave exactly the same.

Every Read and Write method in this file passes the message object to `reader.AppendExtensionData` or `ProtoWriter.AppendExtensionData` through an explicit `(ProtoBuf.IExtensible)` cast. The calls keep unknown fields so they survive a read–write round trip. The parameters are already typed as the concrete message classes, such as `S2C_LoginResponse2`. If those classes implement `IExtensible`, the conversion is implicit, and the cast only adds clutter. Comments in a sibling file say the cast requires the type to implement `IExtensible`. I'll check that each affected message type really does. If one doesn't, dropping the cast turns a runtime InvalidCastException into a compile error, which is stricter but better.

The same cleanup applies across the other serializer files. There, `(object)` wrappers around `GetType()` in the exact-type subtype checks can go, because `Type` inequality behaves the same either way. That also makes those comments about the cast stale, so they need a look. A round-trip test with unknown fields, plus a subclass-rejection test, would confirm the behaviour is unchanged.